When a user's offset or gain table is loaded to the camera, the command that erases that user's sector is written out separately in each table-type branch. Every load is meant to erase its sector before the key page is written. The erase should happen once per load, whatever the table type, without repeating it per branch.

Right now, after the loop that skips lines in wFile, the code branches on Table_type. The OffsetTable branch and the gain-table branch each send the same WriteCamera("61","09", Make_4(sec_ptr hex), "Erase Sector …") command before calling Clear_Camera_Mem_buffer and writing "ID". The comment inside the offset branch already says each user's table has its own sector and every load erases it, so the erase belongs to the load as a whole, not to one table type. I'll issue the erase once, just before the Table_type check, move that comment and the "Erase Page" note with it, and delete the copies inside both branches. Each branch then starts by clearing the buffer.

I still need to check two things. First, whether the second branch is a plain else or an else-if. If it is an else-if, any other Table_type value will now also erase its sector, and I need to decide if that is correct. Second, that sec_ptr is not changed between the skip loop and the branches, so the sector address stays the same. A test should load each table type and confirm the serial output has exactly one erase command per load, with the same sector string, sent before the buffer clear.